When a UI test triggers a message box that no test asked for, such as an unexpected error or warning popup, nothing answers it. The test then sits blocked until the three-minute join timeout fires and reports only that it hung. This gives no clue about what went wrong, and every such case costs minutes. The wanted behaviour is that an unanticipated message box gets closed right away and the test fails with the message's text. Failures in the new report tests should then be quick and readable.

Right now the `Ui` helper's `Dispatch` loop walks the visible forms and looks for a registered handler with `handlers.FindIndex`. If none matches, it just moves on. A modal message box with no handler therefore stays open, the test thread never returns, and `Run` ends with "UI test hung" only after the `t.Join` timeout. The message box's own text, which is stored in its private `msgbox_text` field, never reaches the report.

My plan is to catch the case where no handler matches and the form passes `IsMessageBox`. I record its text in a static `unexpected` list and close it by setting `DialogResult = Cancel` through `BeginInvoke`, so the close happens on the form's own thread. I don't throw from inside `Dispatch`, because that runs in the UI loop and the exception would be hard to route. Instead `Run` checks the list after the join and after the existing `failure` check, then throws "Unexpected message: " with the texts joined by " | ". It clears the list first so one test's leftovers don't fail the next. Cancel is probably the least harmful answer for code that branches on the result.

Reading the text now happens in two places, so I'm pulling the reflection into a small `Text` helper built on the existing `Field<string>` accessor. `Message` will use it too. A test for this should show a message box with no expectation registered and check that `Run` fails quickly with that text. It should also check that a following test isn't affected.